The C# scripts still depend on the Boo/UnityScript runtime just to concatenate strings and build tween hashtables. That runtime is a burden to carry forward and may not be available in newer Unity versions. The scripts should compile without any Boo references, and the node names they produce must stay the same.

In SecondSpline.nowy_punkt the code builds the node name with Boo.Lang.Runtime.RuntimeServices.op_Addition("path_node_", (object)i). It prefixes that name with "b_" the same way, then looks the node up again with GameObject.Find using a third op_Addition call. All of this is plain string concatenation routed through the Boo runtime, and it is the only reason the file needs `using Boo.Lang`. Native C# `+` with a string operand gives the same text. That matters here because Find matches names exactly, and the "path_node_" naming has to agree with what NodeMaker produces.

I'll switch to C# concatenation and drop the using. The same cleanup applies in NodeMaker, best_distances, achievements and dailyChallenge. In those files the PlayerPrefs keys must keep their exact strings, or saved scores, achievements and daily progress would be lost. bigcube_tween_rotation's Boo Hash becomes iTween.Hash. The remaining files still need a look for stray Boo or UnityScript.Lang imports. A useful test is that the spline nodes still get the names "b_path_node_N" and that Find returns them.